The logo overlay prefilter editor does not fully round-trip or propagate its settings. When the form loads a prefilter, the visibility percentage field does not show the stored visibility. When "apply to all" is on, other jobs receive the X/Y values, visibility and scale, but they keep their own coordinate types and resize flag. A percent-based X can then be read as pixels in another job, and a scale can be copied without resizing being enabled. Changing the horizontal or vertical coordinate type also does not revalidate the form. All jobs should end up with consistent, validated logo placement.

When the form fills its controls from a prefilter, it sets checkResize and numericResizeToPercentage from ScaleEnabled and Scale. It never sets numericAdjustVisibilityPercentage from Prefilter.Visibility, so the field shows whatever value it had before. If ApplyValue later runs, it probably writes that stale value back. I'll set the numeric from (decimal)prefilter.Visibility next to the scale assignments. The decimal casts do nothing to keep values inside the control's range, so the Minimum/Maximum limits still need a look, because an out-of-range value would make the control throw.

In the apply-to-all loop, the code copies Enabled, Filename, X, Y, Visibility and Scale into each other job's VideoLogoOverlayPrefilter. The comment above it says the coordinate types stay per job, and that is the bug: the numbers only mean something together with their units. One option is to convert X/Y into each target job's units. That would need each job's video dimensions and adds rounding, so I'll copy XCoordinateType, YCoordinateType and ScaleEnabled instead. That way every job gets identical settings, and Scale only takes effect where this job has resizing enabled. The comment needs rewording to match the new behaviour. The later block that re-marks other jobs as UNDO is unaffected.

comboHorizontalType and comboVerticalType each call ApplyValue(false) but not CheckFormValues. Switching between pixels and percent can leave a coordinate that is valid in one unit and invalid in the other, with no warning shown. I'll call CheckFormValues after ApplyValue in both handlers. Tests should cover three things: a loaded prefilter shows its visibility; apply-to-all copies the coordinate types and the resize flag; and changing a type to one that makes the current value invalid triggers validation.